The final packet of a static image is sometimes not recognised as the last packet, and extracting its image data then returns padding along with the payload. This happens when the padding does not start on a 4-byte boundary. The last packet should always be detected, and the extracted data should match what was sent.

Right now, `IsLastPacket` and the trimming loop in `ExtractImageData` look for the `ImagePaddingBytes` pattern from offset 4 in steps of 4. The builder, though, writes padding straight after the payload. Whenever the payload ends off that alignment, the scan steps over the pattern. The packet is then treated as not-last, and its padding is never trimmed.

I could instead make the builder align padding to 4 bytes, but that changes the packet layout other code may rely on. Scanning every byte from offset 4 is the smaller fix, and I'll make it in both loops. One limitation stays and is noted in the comment: payload bytes that happen to match the pattern still read as padding.

For the test, I'll use the existing last packet built with `BuildStaticImagePacket(data, 0, 6, true)`. It should pin that `IsLastPacket` is true and that `ExtractImageData` returns exactly `data`.